The example program that builds and plays the tutorial level has a timing bug and is hard to read. It holds W from the first flight to the end of the run, so the ship is still thrusting while the script brakes with S at the first door and while the targets are shot. Fix this so each flight segment stops thrusting once it reaches its mark. The builder code is also long and repetitive. It sets fields one by one, repeats zero coordinates, and keeps bookkeeping it does not need. Make it compact enough to read as a walkthrough of the level, with clearer log wording.

Today `Fly` presses W and waits until the ship's x reaches the mark, but nothing releases W until a single `Input.Release(KeyCode.W)` just before the final `Until(() => _done, null)`. At the first door the script presses S and waits for `velocity.x < 0.1f` with W still held, and W also stays held through the shooting section. The fix is to release W inside `Fly` right after its `Until`, before `Show`. Every segment then starts and ends its own thrust, and the trailing release in `Main` goes away. The S braking step now works against momentum alone, which is the intent.

The rest is tightening. I already have a reflective `Set<T>(target, name, value, ...)` that returns the component. Most of the long runs of assignments can go through it: the enemy's `maxSpeed`/`accel`, the explosion script, `PlayerMovement`, `PlayerShooting` including `firingInterval` and `eOnShot`, `PlayerAudioManager`, each door, the camera-change trigger, and `pauseMenu` on the pause manager. One catch is the literal types. Reflection's `SetValue` does not convert, so floats must be written `1f`, `5f` and so on. I have to check each field's declared type, for example whether `maxSpeed` is a float. I also switch the lookup in `Set` from `target.GetType()` to `typeof(T)`. Every call passes the concrete component type, so the two agree here, and the generic form reads more honestly. Like before, it still does not reach private fields declared on a base class.

`Add<T>` gets a default `y = 0`, since most objects sit on the axis, and `Trigger` plus the many `Add(..., 0, 0)` calls shrink to match. The tutorial trigger table can list plain ints cast to `TutorialController.TutorialTriggerenum`. That needs care: the values must match the enum members used so far, CloseFirstDoor, CloseSecondDoor, BeginMovementTutorial, BeginShootingTutorial and CloseFourthDoor. I will check the enum's order before trusting 0, 1, 2, 3, 5. The loader in the Loading Screen branch can go through `Add` too.

The `_targets` array exists only so `Main` can iterate it. Instead, `Main` can loop with `FindObjectOfType<HealthController>()` until it returns null, aiming at each target and waiting for Unity's destroyed-equals-null. This assumes the targets are probably the only `HealthController` objects in the level. If the ship or enemy ever gets one, the loop would aim at them, so I need to keep an eye on that. `FindObjectOfType` returns a real null when nothing is left, so the `is` pattern ends the loop cleanly. With `using System`, `Object` is ambiguous, so I alias it to `UnityEngine.Object`. That also shortens the call in `Show`.

Smaller edits follow. The `Camera.main` guard in `Until` can go: an aim is only passed during the tutorial, where the camera built in `BuildTutorial` exists, and the last wait passes null. `Show` projects clip names up front and reads `_camera.transform` directly. `DropRepeats` loses its constructor in favour of a public `output` field set with an object initializer. The pause log lines now read "Escape pressed: the pause menu opens/closes". The end-of-example message no longer quotes the scene name.

Checking is a matter of running the example and reading the log. The ship should coast to a stop at the first door rather than fight W. Both targets should be aimed at and reported broken, with the targets-left count falling. Doors, camera mode and zoom should still change at their marks. The pause menu should open then close. The run should end in the scene after the loading screen without a `TimeoutException`. A wrong literal type in any `Set` call would show up at once as a reflection error.